The COM interop interface declarations for the archive components give their TypeLibType attributes as bare numeric casts such as (short)(4096) and (short)(4160). A reader can't tell which flags those numbers stand for without working out the bits. The comments already explain some of them, for example "TypeLibType 4096 is the FDISPATCHABLE flag", but the code doesn't say it. Events interfaces and dual interfaces like IArchiveEditorX and IArchiveSplitterX should state their type-library flags by name. The values and COM behaviour must stay exactly the same.

In this file, IArc2ArcXEvents is marked with TypeLibType 4096, and IArchiveEditorX and IArchiveSplitterX with 4160. 4096 is 0x1000, which is FDispatchable, and the doc comment above IArc2ArcXEvents already says so. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). IArc2ArcXEvents already names ComInterfaceType.InterfaceIsIDispatch for its interface type. The TypeLibType lines are the only ones still opaque.

TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags directly. So I'll pass the enum values, or OR them together, rather than casting enums back to short, which other files in the suite currently do. Keeping a short cast around named flags would read worse and add nothing. I'll keep the fully qualified System.Runtime.InteropServices names to match this file's existing style. Only the TypeLibType lines change. The GUIDs, the InterfaceType on the events interface, the members and the DispIds stay as they are, because the event sinks and dual interfaces depend on matching the type library exactly.

The same cleanup has to go through the sibling files as well. That means the UnRar, UnSFX, UnTar, Zip, UnBh and UnCab interfaces, including their numeric InterfaceType(2) values, and the coclasses' TypeLibType 38 (FCanCreate | FLicensed | FControl, which is 2 + 4 + 32) and ClassInterface(0), which is ClassInterfaceType.None. A useful test reads the attributes back by reflection. It should check that TypeLibTypeAttribute.Value is still 4096 or 4160 for each interface, so no flag combination drifts from the old numbers.